The layout window cannot host pages for settings that belong to only one kind of control, such as the value blocks of a heat map or the colour block of a chart. Today the class meant to be the base of those pages is empty. It is not a WPF control, and it has no way to receive the layout being edited. It also cannot tell the window that the layout must be validated again.

Right now LayoutOptionUserControl is an empty class with no base type. The window cannot place it in its visual tree or talk to it. I want it to derive from UserControl so each control-specific page can be dropped into the window directly. It also needs the Layout from BoardSharedStructures, which means adding that using. The window gives the page the layout being edited through a plain TempUserLayout property. That layout is a temporary copy, and it becomes the control's layout only when the user confirms the window, so I'll say that in the doc comment.

For the other direction, I'm using a StoplightChanged event instead of making the page call into the window. That keeps the base free of any dependency on the window type. A protected NotifyStoplightChanged helper raises it, and checking the handler for null first covers the case where nobody is subscribed. The window presumably subscribes and rechecks the layout, but that wiring still needs a look. A test should check that the event fires with the page as sender, and that calling the helper with no subscriber does nothing.